The Save button on the goods receipt entries page does not update when the totals are recounted, so it can stay disabled or enabled wrongly. The VAT column also stays hidden after the VAT settings change so that it should be shown again.

The GrdEntriesModel constructor subscribes SumGrds_CollectionChanged to SumGrds.CollectionChanged and does nothing else. Whatever that handler wires up, probably the notification that IsSaveEnabled depends on the sums, only runs once SumGrds actually changes. Sums that are already there when the model is built are never handled, so RecountSum can update totals without the page hearing that IsSaveEnabled may differ. I can either call the handler once from the constructor or duplicate its wiring there. Calling it with SumGrds and a null args object keeps a single code path. The handler must then cope with a null NotifyCollectionChangedEventArgs, and that still needs a look before I rely on it.

The column setup for the VAT column sets IsHidden to true when VatRate is non-zero or VatType is NoVat, but it never sets it back to false. I am adding the missing else branch. The test builds a model with one entry, NoVat and NoDeliveryCost settings, calls RecountSum, and asserts that a PropertyChanged for IsSaveEnabled is raised.